When a script client sends a message to the TCP handler, only the first chunk that one read returns is delivered. Longer messages, or messages that arrive in several pieces, are cut off. A client that connects and closes without sending anything can leave its handler spinning. Each connection should deliver the complete message once, and an empty connection should end quietly.

Right now the loop in TCPClientHandler makes a fresh buffer of ReceiveBufferSize, calls ClientStream.Read, and on the first positive count passes that buffer and count to sendToModItf and stops. Everything after that first read is lost. This is true whether the message is bigger than the buffer or the client just writes it in two bursts. When Read returns 0 nothing happens and ContinueProcess stays true, so a peer that has closed its side makes the loop read zero bytes again and again. An IOException is logged but does not leave the loop either, so the same thing can happen there. I can't tell where the message ends from the message itself, so I'll treat the client closing its side as the end. Each read is appended to a MemoryStream. When Read returns 0 I hand over message.ToArray() if it holds anything, and then stop. The callback gets its own array, which keeps the old promise that it may keep what it is given. An IOException now breaks out of the loop. Script clients probably need to shut down or close after sending, so I still need to check the client side.

A test should send one message in two writes with a pause between them and check that the module prints the whole text. It should also open and close a connection that sends nothing. After that, it should check that CPU use stays low, so that no handler is left spinning.